In layer-matching mode, switching to another clothing group, or leaving the mode, while the model pictures are still downloading can throw an exception. A late picture may also land on the wrong model button. Each download tries to find its button again by position after the download finishes, and by then the list of buttons may have been cleared or rebuilt. Downloaded textures are never released when the buttons are cleared either.

Wanted: a picture that arrives after its button is gone is simply dropped, with no exception and no stray image. The pictures that are still in use have their memory freed when the buttons are cleared.

Today the method that builds the model strip starts a `LoadImage` coroutine for each model of the group above the selected set. It passes the download URL, a running `index` and `temp.spriteImage`. The coroutine yields on the `WWW` request and then writes through `modelButtons[index]`. The comment explains that `temp` is added to `modelButtons` before that read happens. That holds for the first frame, but it does not hold across a whole download.

When the group changes, the clearing loop destroys every button and clears the list. The strip may then be rebuilt with fewer models. A coroutine that is still waiting then indexes into a list that is shorter or different. The result is an out-of-range exception, or a picture and click listener attached to another model's button. There is a second flaw. `Sprite _sprite` is a by-value parameter, so the sprite the coroutine creates never reaches `temp.spriteImage`. `Destroy(model.spriteImage)` therefore destroys nothing, and the downloaded texture is never freed.

I could re-check the bounds of `index` after the yield, but that still lets a picture land on a rebuilt list's button at the same position. Instead I'll pass the `LayerMatchModelWrap` itself. After the yield I'll test `modelButtons.Contains(model)`. Because the list is cleared and refilled with new wraps, only the exact wrap that started the download counts as live.

Every path has to release resources. I'll take `wform.texture` into a local and dispose the `WWW` straight away. If the wrap is no longer in the list, I'll destroy that texture and `yield break`. Otherwise I'll create the sprite and store it in `model.spriteImage`, then use `model.button` for the image and the listener. The clearing loop must then destroy `model.spriteImage.texture` before destroying the sprite. It needs a null check, because a model whose download has not finished has no sprite yet. The click listener still captures `_sprite`, and that stays valid for as long as the button exists. The comments that describe `index` as the position read from `modelButtons` also need rewording.

The body panel's thumbnail coroutines probably have the same shape, since they re-fetch a child by index after the download. They should likewise keep the original transform and drop the thumbnail if it has been destroyed. A test should pin down the race in both places. It should select a set, then go back to another set or leave the mode before the pictures arrive, and then wait for them. There must be no exception, and the background should still show the expected image. For the body panel, the test should press a leaf with fewer products during the download and check the product count afterwards.